The DeviceModel source files import many BrinoLin namespaces they never use. The clutter makes it hard to see what each file really depends on, and it triggers unused-using warnings. Trim each file's imports down to the namespaces it actually needs, with no change to behaviour.

This file opens with a long block of using directives. Several of them bring in namespaces that nothing in the file appears to reference: BrinoLin.Framework, EDD.Utilities, OfflineApi, EDDDataObjects.Enums, CDI.Enums, ValueDescriptions and EDDDataObjects.Utilities. I want to drop those and keep the rest, including the Device alias for BrinoLin.Framework. The alias is a separate directive and may still be used as a prefix. A plain using of BrinoLin.Framework is not the same thing, so I need to check that no type is reached unqualified through it. Any that is should go through Device instead.

The same cleanup applies across the other DeviceModel files, and some of those also switch to global:: prefixes. I'm keeping this file's current style because its directives sit outside the namespace, where no nested BrinoLin namespace can shadow them. The main risk is an extension method or an attribute whose namespace has no obvious reference in the code. A full build with no new errors is the test that settles this, and any code-generated partials that share these namespaces still need a look.